Migration plugins are ordered by comparing their version text case-insensitively, so a plugin at 1.10 runs before one at 1.9. Plugin ordering, and the choice of each module's latest plugin, should follow the numeric migration version so that migrations apply in their real order.

Right now DbMigrationPlugin.CompareTo uses StringComparer.InvariantCultureIgnoreCase on VersionInfo. The interface doc says ordering is based on VersionInfo text. The Modules property also sorts by VersionInfo before picking the last plugin per ModuleId. String ordering breaks as soon as a component reaches two digits, because "1.10" sorts before "1.9". Plugins already carry MigrationVersion, a System.Version, so I compare on that. I keep the null check, where a null other returns 1. I could have padded the version text instead, but that is fragile, and Version already compares component by component.

VersionInfo stays in use for per-module selection, and the Join in Modules still keys on it. Both interface doc comments need updating to stop saying that ordering follows VersionInfo text. The Modules OrderBy should switch to MigrationVersion as well. A test should build two plugins at 1.10 and 1.9 and check that the default comparer orders them as 1.9 then 1.10.